When sending mail fails, the SMTP client and message stay undisposed, so attachment files remain open and locked after a failed Send until garbage collection runs. The event log writer is never disposed either. Failed sends should release attachments right away, so the files can be reopened or deleted.

Right now Send builds the SmtpClient and MailMessage and disposes both only after smtpClient.Send succeeds. When an SmtpException or any other exception is thrown, the catch blocks set ErrMsg and return false, and the dispose calls never run. MailMessage holds the attachment streams, so each failed attempt leaves the file handles open. Given the retries, a file someone tries to delete or rewrite afterwards stays locked. The event-log helper has the same shape: it creates an EventLog, writes to it, and drops it.

I'm moving both dispose calls into a finally block on the existing try, so success and both catch paths release resources the same way without repeating the calls in each branch. I'll put a using around the EventLog. The test should attach a temp file, run a send that fails, open that file exclusively with FileShare.None, delete it, and check that sending again still makes its three attempts.